Several user tests build their fixtures by writing rows straight into the users, usertemplate and accessgroup tables with hand-written SQL. Some read results back the same way. That bypasses the code the application uses to create users, access groups, user info, issue dates and full names. The fixtures can end up in shapes the app never produces, and the tests can pass even when the real creation paths are broken. The set-up and reads in these tests should go through the same data-layer calls the screens use, so the tests check real behaviour. Only the fingerprint template row, which comes from a terminal, may stay raw.

In the panel test the fixture is raw SQL today. It inserts a users row with card number, password, suspension flag, privilege and duty group. It then inserts an accessgroup row, takes MAX(AccessGroupID) as the new group's id, and links it through accessgroup_user. The issue-date test and the full-name test also seed users with direct INSERTs. One fingerprint test reads CardNo and Template straight from the tables. None of this touches clsSQL.User_AddNewUser or the access-group and user-info paths that winAddNew and pnlUser use. Taking the max id is also fragile if anything else adds a group at the same time.

I want each fixture to copy what the UI does. For the panel test that means several steps. First, clsSQL.Access_CreateAccessGroup with the user group, which returns the group id directly. Next, User_AddNewUser and Access_CreateAccessGroup_User. Then Function.User_AddNewUserInfo for card, password, privilege and the roster as duty group. Last, User_UpdateSuspendedDate to suspend the user. I wrap each call except Access_CreateAccessGroup in Assert.True so a failing creation path shows up as a failure right away, not later as a confusing one. The usertemplate row stays a raw INSERT, because templates come from a terminal and there is no app-side creation path to use. A comment should say why.

I could have added a shared helper that inserts "complete" users. That would just move the raw SQL somewhere else and hide which screen each field comes from. Calling the existing clsSQL and Function methods in place, with a short comment naming the screen each call comes from, keeps the tests readable. It also keeps them tied to real behaviour.

User_AddNewUserInfo writes to userinfo, so cleanup has to delete from userinfo as well as users. Otherwise reruns with a reused random id could collide. The group id now comes from Access_CreateAccessGroup, and the existing finally block still deletes the accessgroup row by that id and its links by the user id. For the issue date I use User_UpdateSingleRecord with the sIssueDate/dtIssueDate pair and a yyyy-MM-dd string typed as DbType.Date, the way pnlUser saves it. I still need to check that this parameter pair is the one pnlUser actually passes. For the full name, User_AddNewUser gets sUsername, sFirstName and sLastName, the values of txtUsername, txtName and txtLName.

The reads should go through the app as well. The card number comes from clsFuncs.GetSingleUserInformation(user) through its cardNo column, which is what pnlUser loads. The template comes from clsSQL.User_GetFPTemplate(user, true), filtered to FingerIndex = 6, through the FP_Template column that winExportUser uses for version-10 templates. If those column names or the boolean flag mean something else, the asserts will fail loudly, which is what I want.

The tests should still pin down the same results as before. The panel builds its access-group and roster lists with the user's group and duty group shown. The card reads back as "4455" and the template as "TPL2". The user-defined field still saves against a user that has an issue date. User_GetFullName returns "Ann Lee". Other suites are being moved the same way, through Department_Create, InsertNewDoor and Schedule_Create, so the approach matches across the tests.